In the XML load and save helpers of the multi-language code, local variables carry meaningless names such as aa and bb for the DataSet, FileStream and StreamWriter. This makes the two methods harder to read and review. Give these locals descriptive names so the code explains itself, matching the naming cleanup going on elsewhere. Behaviour must not change.

DataTableLoadFormXmlFile creates a DataSet called aa, fills it through an XmlReader built with XmlResolver set to null, and when aa.Tables is non-null and has at least one table it assigns the first table to gTable and sets Result to true. The save routine opens a FileStream called aa with FileMode.Create, wraps it in a StreamWriter called bb using Unicode encoding, and calls gTable.WriteXml on it. The reader and writer are both disposed through using blocks. The code works, but aa meaning a DataSet in one method and a FileStream in the next is confusing. I'll rename them to dataSet, fileStream and writer. These are locals, so nothing outside each method is affected. Other files are getting the same kind of pass, such as encodingNames and dataGridView, so these names should follow that plain style.

This is a pure rename. I am deliberately not fixing the quirks the existing comments point out. gTable is still replaced before any name check. The FileStream is still created outside the using and closed only when the writer is disposed. FileMode.Create still truncates the file before writing. Changing any of these would alter behaviour and belongs in a separate change. No tests are needed beyond confirming the project builds. A round-trip check that saves a table and loads it back as the first table should pass unchanged.